The workshop test expands the first furniture group but never checks that the scroll content grows to fit it. If the layout leaves the opened group's entry out of the content height, the list cannot scroll to it. The test should catch this regression.

In HomeTests, the workshop test calls OnSelectedFurniture and checks for the "床" label. It then calls OnExpandClassify on classifyTemplate0 and toggles its first item to read "木床". Nothing checks the height of UIWorkshopView/scrollView/Viewport/Content after the group opens. A layout that kept only the header's height, or ignored spacing, would still pass, because the toggle reaches the item by path and not by scrolling.

I plan to assert right after the expand, before the toggle, because the toggle and the later OnSelectedEquip step change state. I'll find the Content object through EngineHost.FindPath, cast its transform to RectTransform and check that sizeDelta.y is exactly 150. That comes from a 40 header, 10 spacing and one 100 entry, which is probably the prefab's layout, so I'll verify those numbers. An exact value catches a missing spacing term, where a greater-than-header check would not. This is a test-only addition; if it fails, the layout code needs a fix separately.